The touch-and-input view is hard to read, and that is starting to get in the way of fixing bugs in its gesture handling. The flag that says a press has turned into a left-button drag has a vague name. The quality toggle is stored in a variable named as if it were a zoom control. The button helpers and the Hangul jamo comparison use one- and two-letter locals. Brushes and text wrapping are spelled with full global namespace paths. I want the file cleaned up so the intent is clear at a glance, with no change in behaviour.

The view tracks a single-finger gesture with a few fields. `_gestureActive` marks that a press is in progress. `_longPressFired` marks that a right click was already sent. `_started` is set once the pointer moves past `DragThreshold`, and at that point the left button-down is sent at the original press point. The name `_started` never says what started. Someone reading the long-press tick guard `!_gestureActive || _started || _pinching`, or the pinch-begin code that sends a left-button release when `_gestureActive && _started`, has to look back at the comment on the field. `_dragging` says what the flag means, so I am renaming it everywhere it appears. That covers the press handler that clears it, the timer tick, the move handler, the release handler and the pinch start. A partial rename would not compile, so the compiler catches any use I miss.

The other names have the same problem. In the tool overlay, the button bound to `ToggleQualityCommand` and `QualityLabel` is held in `zoomButton`, but it has nothing to do with zoom. It becomes `qualityButton`. `PrimaryButton`, `SecondaryButton` and `ToolButton` each build their control in a local called `be`, which tells the reader nothing. `button` is the obvious name, and a field with that name would simply be shadowed inside these small helpers. In the jamo prefix check, the decomposed strings are `e` and `n`. Next to `prev` and `cur`, those letters read like an event argument and a count. `prevJamo` and `curJamo` make the final comparison say what it does: the current unit spelled out in jamo is longer than the previous one and starts with it.

The remaining noise is `global::Avalonia.Media.Brushes.*` and `global::Avalonia.Media.TextWrapping.Wrap`. The same file already uses `SolidColorBrush`, `Color`, `FontWeight` and `CornerRadius` without qualification, so `Avalonia.Media` is probably imported already. The short forms should then resolve to the same types. I still need to check the using list for anything else that defines a `Brushes` or `TextWrapping` type, such as a System.Drawing or WPF-style import. If one exists, the short name becomes ambiguous and the build will fail. I am leaving the `Avalonia.Thickness` and `Avalonia.Points` qualifications alone, because they are short and mixing styles across several unrelated cleanups risks churn.

I considered going further, for example folding the three button helpers into one parameterised builder, or turning the gesture booleans into an enum state machine. An enum would model "idle / pending / dragging / long-pressed / pinching" more honestly. But it changes control flow in exactly the code I want to make safer to touch, so it belongs in its own change. Here I am renaming only, and every condition and call keeps its current form.

The edge cases to keep intact all depend on the renamed flag. The long-press tick can arrive after a drag has started, after a pinch has begun, or after release, and it must still be dropped in each case. Moving past the threshold must still send button-down at `_downFx`/`_downFy`. Release during a drag must still send button-up at the release point if it maps. A second finger landing mid-drag must still release the left button before pinching. The jamo check must still treat "가" after "ㄱ" as a continuation.

Since nothing should behave differently, tests should pin the existing behaviour. The cases are: a tap, a drag past the threshold with a down/up pair, a long press that emits one right-button pair and ignores later moves, a pinch that starts mid-drag and emits a left-button release, and the prefix check for both a plain string prefix and a composed-syllable continuation. The quality button should still show `QualityLabel` as its content.